The daily reward screen's layout code is hard to trust. In the resize routine, a local called `height` holds the camera's native resolution width and a local called `width` holds its native height. The arithmetic for the extra space and the header sizing reads as if the axes were mixed up, even though it works. Separately, the reward image names are read from the economy settings through a redundant explicit string cast. Please make this code read correctly without changing its behaviour on any aspect ratio.

In the layout method, `height` is assigned from the tk2dCamera's `nativeResolutionWidth` and `width` from `nativeResolutionHeight`. The formulas use those swapped names consistently. In the tall branch, where `targetHeight/targetWidth > 1.5f`, `dw` is target height times native width over target width, and `dh` is `dw` minus native height. The header's visible width is set to native width. In the else branch, `dh` is target width times native height over target height, and `dw` is `dh` minus native width. The math is probably right, but anyone reading `headerSize.x = height` would assume a bug.

I'll rename the locals to `nativeWidth` and `nativeHeight` so they match what they hold. Every use gets updated so each expression computes exactly what it does today. Swapping the assignments back to match the old names would be the other obvious fix, but that silently changes the values. It would also break both branches unless every formula were rewritten too. Renaming keeps the values identical and makes the axes readable. The repeated `GetComponent(typeof(tk2dCamera))` calls could be collapsed, but I'm leaving them so the change stays narrow.

In the reward loading loop, the `(string)` cast on the `rewardImages` element can go. The JSON node probably converts to string implicitly, as the neighbouring `AsInt`/`AsFloat` accessors suggest. I should confirm that conversion exists so the line still compiles. A test or manual check should pin down that the header size and `dw`/`dh` come out unchanged, both for a ratio above 1.5 and for one at or below it, and that image names still load.